The agent's token request and its project-version file download each create an HttpClient and an HttpResponseMessage and never release them. The token path also leaves the StreamReader over the response body open. The agent is long-running and renews its token repeatedly, so these objects hold sockets and buffers until the garbage collector gets to them. Over time that can exhaust connections or grow memory. Each request should release its client, response and reader as soon as it is done with them, and behaviour should otherwise stay the same.

The token method builds an HttpClient with BaseAddress set to ConnectionAddress. When _token is non-empty it adds a bearer Authorization header, then posts form-urlencoded content to _tokenConnectionAdress. On a 200 it parses the body through an inline StreamReader into a JObject and reads access_token. GetProjectVersionFileAsync likewise creates a client with a bearer header and issues a GET against DownloadProjectEndpoint. None of these disposable objects is disposed. The cause is simply that the method-scoped locals are created and dropped without disposal.

I'll turn the client, the response and the reader into using declarations so they are released when their enclosing scope exits, including on exceptions and early returns. The inline `new StreamReader(...)` expression has to become a named local so it can be disposed. I considered a shared static HttpClient, which is the more usual fix for socket churn. Here each client carries per-call DefaultRequestHeaders holding the current token, so sharing one would mean reworking how headers are set on every request. That is a bigger change than this leak calls for. Using declarations need C# 8 or later; the project probably already allows them, but I'll confirm the language version builds.

One edge case is the download path. If it hands back a stream tied to the response content rather than copying the bytes, disposing the response at method exit would break the caller. I still need to look at the rest of that method. Tests should check that token renewal still stores access_token and that a downloaded file's contents remain readable after GetProjectVersionFileAsync returns.